On the home perk screen, switching to an ally who has no perk available yet (for example De Soto right after she joins) breaks the screen. The switch should complete: the selected character should become that ally, and the perk-points text should show her available perk points.

When the perk screen refreshes for the current character, UIManagerScript first lists the perks of the requested ownership type. It then calls DisplayIndividualPerk(perkNumberList[0]) without checking the list, and only after that writes "PERK POINTS: " plus availablePerkPoints. For an ally with nothing to show, perkNumberList is probably empty, so indexing element 0 throws. The refresh stops before the perk-points text is updated, even though thisCharacterContainer has probably already been set.

The fix is to call DisplayIndividualPerk only when perkNumberList.Count > 0. I am not adding a placeholder "no perk" view here. An empty list should leave the detail panel alone, and the rest of the refresh should still run. I still need to check whether the stale perk detail from the previous character stays visible. A test in HomeTests should add contractor 1, open panel 9 and call SwitchToNextCharacter. It should then assert that thisCharacterContainer is allAlliesContainerList[1] and that the perk-points text matches her availablePerkPoints.